The fade-in and fade-out coroutines in UnjarDialog cast `timer` to float before dividing, even though it already is one. This noise makes the fade code harder to read. It should be tidied to match the cleanup happening in other dialogs, with the fades behaving exactly as before.

The dialog fades its background in over 0.5 seconds and out over 0.25 seconds. Each frame it computes `Mathf.Clamp01((float)timer / 0.5f)` or the 0.25f version and writes that alpha, or one minus it, into `backgroundRenderer.material.color`. In the fade-out, `timer` is declared as `float timer = 0f`. The fade-in timer is probably a float too, but I'll check its declaration before touching it. Where it is a float, the cast does nothing: the division is already floating-point, so the result cannot change. I'm only dropping the cast. I'm leaving the timing, the clamp and the colour writes alone, because the goal is readability, not behaviour.

Related cleanups elsewhere follow the same idea. TutorialArrow swaps a literal pi for `Mathf.PI`. ImageAnnouncementDialog drops one of two casts and keeps the one that forces float division. ScanDialog loses redundant `Component` casts. If the fade-in `timer` turned out to be an integer, removing its cast would still not change the result, because dividing by 0.5f already makes the division floating-point. Beyond that, the code only needs to compile, with the alpha still going from 0 to 1 on fade-in and from 1 to 0 on fade-out.